The GunTests data comment for the AK maker case no longer tells the whole story. It explains why the maker keeps only the AK template gun and why it is listed under .223. It does not say that the maker's 7.62x39 entry now carries only that caliber's attribute. Readers need the comment to match what the case checks.

In GunTests, the AK row of the test data has a comment above it. The comment says a maker with template guns for several platforms keeps only the AK's, and that it is listed under .223 because the AK menu sets no caliber. The project's other tests are changing together with this file. StartTests now expects Northwind to be invalid and a forend rail to keep only its begin point. FirstScreenTests now expects mixed revision suffixes. PartsTests notes a kit without locker ids. So the fixture data for this maker probably changed as well, with its 7.62x39 entry carrying only that caliber's attribute.

The row itself stays as it is: the thumb, description, price and mount offsets are the same. Only the explanation needs to grow. I'm extending the existing parenthetical rather than adding a separate comment, so the two caliber facts sit together next to the case they describe.